The "Show Connections" button currently sits in the diagram document panel, next to the SCADA button, rather than with the instrument's own controls. Users look for it in the bottom graphic panel, where the meters, knobs and start/stop control live. Move the button there so the connections window opens from the instrument panel. The diagram panel should keep only the SCADA button for M167_1. The connections window must behave as it does now: it opens in the normal (non-SCADA) view, shows the facade for the chosen function, is translated, and hides rather than disposes on close.

Today GalroTixDiagramPanel builds buttonShowConnections in code and adds it to the panelButtons FlowLayoutPanel, next to buttonShowScada. It translates the button with typeof(Strings) and the "ShowConnections" key. Its click handler takes the GalroTixModuleForm from GalroTix.GetApp(), sets ConnectionsForm.ScadaView to false, and calls Show(). The graphic panel is the bottom-docked panel with metersGroupBox, the knob group boxes and buttonStartStop, and it has no such button. I am moving the button, not adding a second one, so I take it out of the diagram panel completely: the field, the translation call, the handler, the construction and the panelButtons entry. The class summary then says the panel holds only the SCADA button for M167_1.

In the graphic panel I follow that panel's designer style rather than the diagram panel's hand-built layout. That means a System.Windows.Forms.Button field, construction in InitializeComponent, and properties set in a designer-style block. There is no flow panel here, so the button needs a fixed place: Location (887, 154), Size (125, 23), AutoSize, TabIndex 16, anchored Bottom|Right so it stays in the corner when the panel is resized. It joins the panel's Controls, and OnTranslate sets its Text through LVThreadSafe.SetPropertyFromResKey with resTranslationType and "ShowConnections". The designer wires Click to OnButtonShowConnections, so that handler has to exist in this class too. It should do what the old one did: set ScadaView to false before Show(). It could probably use the panel's existing moduleForm field instead of going through GetApp(), but I still need to check that the field is set before a click can arrive.

The ScadaView reset matters because the SCADA button opens the same ConnectionsForm in SCADA mode for M167_1. Without the reset, pressing Show Connections afterwards would show the SCADA view. I also need to confirm that resTranslationType resolves to a resource type that has the "ShowConnections" key. The diagram panel used Strings, and if the two types differ, the label would not be translated. I should also check that (887, 154) does not overlap the meters or knob group boxes at the panel's default size.

The existing test ConnectionsWindowShowsTheFacadeAndHidesOnClose must now click the button through app.Form.HvdcGraphicPanel instead of DiagramPanel. Its checks stay as they are: for CCV_CCC the form becomes visible and, after closing, is hidden but not disposed; for M167_1 the connections picture matches the One_Pole_HVDC_Facade size. Together these confirm the button is found by its name in the new panel, still opens the non-SCADA view, and keeps the hide-on-close behaviour.